Uploading to an existing path can create a duplicate file in Drive. If checking for the existing file fails, for example through a dropped connection, the upload goes ahead and makes a second file with the same name. If the name is already held twice, it adds a third. The upload should fail in both cases so no duplicate is made.

Two upload paths, the plain upload and the ranged upload, currently call getFileNoThrow on the target path to decide whether to update an existing file or create a new one. The parent folder is added only when that returns null. Because getFileNoThrow swallows errors, a lookup that fails looks the same as "not found", and the upload creates a new file next to the existing one. It probably also treats an ambiguous name, one held more than once, as missing, so one more copy gets added.

I want the lookup itself to decide this. I will list the folder with ListReqParams set to onlyFiles and name nameTo, and I will not catch errors from list, so a failed request aborts the upload. No match means create the file. One match means update it in place. More than one throws InvalidOperationException("failed to get file"), as getFile does. I will make the same change at both sites. Tests should cover a name held twice, where both UploadFile and InitRangedUpload throw and the listing stays at three files. They should also cover a proxy that drops its first connection, where the upload throws, a retry then updates the same file, and the folder ends up holding one file with the new size.